The Runner1 tests do not yet check what the game services print when a score is reached. Add coverage that each achievement is reported only once, and each new best score is posted to the leaderboard only once, so that repeated frames and later runs don't spam duplicate reports.

The runner test class already drives a scene with Run, using steps such as SetScore, Crash and waits, and counts output with Count. Nothing there yet checks the achievement and leaderboard messages. The risk is that the game services code fires on every frame while the score is at or above a threshold, instead of once per event. Those messages are probably produced in per-frame update code, so idle frames after a score is set could repeat them.

I want one scenario that sets the score to 30, lets a couple of empty frames pass, crashes, waits 5, then sets 40 and runs more empty frames. The test should require exactly one "Achievement: Get 30 points!", one "Leaderboard: 30" and one "Leaderboard: 40". Exact counts, rather than Contains, are what catch duplicates. The step after the crash also checks that a higher score later still gets posted as a new best. If the test fails, the game services code still needs a look.